Three of the ROSA inventor tests in HubTests begin with the same six lines. They start the hub, read the opening messages, set the hero's crystal count, tap the inventor, wait, and read the messages again. Only the crystal count differs. That duplication makes the tests harder to read, and any change to how ROSA's window is reached has to be made in three places. I want each ROSA test to open the inventor at a chosen crystal count in one step, without changing how any of the tests behave.

RosaSpendsCrystalsForARandomItemOfHerTier, RosaInventingTheSameItemTwiceGivesTwoSeparateItems and RosaWithTooFewCrystalsOpensTheIAPShop all begin the same way. Each calls StartHub, then ReadMessages, assigns Hero.Crystal (60, 100 or 4), executes TapInventor, waits 3, and calls ReadMessages again. Only after that does the part each test actually exercises begin: clicking a tier button. The repeated preamble hides the difference between the tests, and it means any change to reaching ROSA's window, such as a longer wait or an extra message, has to be edited three times.

I'll pull the preamble into a static helper next to StartHub and ReadMessages. It takes the crystal count and returns the GamePlayer with ROSA's window open. The crystal count is the only thing that varies, so an int parameter is enough. A setup method that runs for every test would not work, because each test needs a different starting balance and the other hub tests don't want the inventor open. The order inside the helper has to stay as it is now. Crystals must be set after the first ReadMessages and before the tap, because the too-few-crystals test depends on the window opening with 4 crystals. The final ReadMessages has to stay too, since each message holds the turns until it is read. ShopTests is getting the same treatment for its Gekko-event setup, so the two files stay consistent.

No production code changes, so there is nothing new to test. The existing assertions, such as Hero.Crystal staying at 4 and the tier item checks, must keep passing unchanged. That is the check that the helper reproduces the old setup exactly.